The speed-control manager has two singleton bugs and one reset bug. When a second copy of the manager awakes, it destroys the manager that is already running instead of itself. When any copy is destroyed, it clears the shared instance even if it is not the registered one. Separately, resetting animation speed on an object's hierarchy checks the parent's tag for every child, so tagged children are not reset and the parent is reset again and again. All three should behave as intended.

In Awake, when _instance is already set, the code calls Destroy(_instance), which tears down the live, registered manager and keeps the newcomer unregistered. Nothing gets set after that because of the early return. I want the duplicate to call Destroy(this) and leave the original alone. That makes OnDestroy matter: the duplicate's OnDestroy currently sets _instance to null without any check, which would orphan the real manager. So I guard it with _instance == this. OnDestroy still unsubscribes _OnGameSpeedChange from EventManager.Instance for every copy. Whether the duplicate ever subscribed in the first place, given the early return in Awake, still needs a look, and so does whether EventManager.Instance is still valid during teardown.

In ResetObjAnimationSpeed, the loop recurses into each child and then tests obj.CompareTag, the parent's tag, passing obj to _OnObjectPlaySpeedControl. The result is that the parent is reset once per child and tagged children are never reset at this step. I switch the tag tests and the argument to child and child.gameObject, with speed 1f. I should check whether the parent itself is reset anywhere else in that method, since with this fix nothing in the loop touches it. Tests should cover several things. A second manager instance should destroy only itself. The first instance should survive and stay registered. A hierarchy with animator, animation and particle tagged children should have each child's speed reset to 1.